When a folder name already exists and the code creates a counter-suffixed folder instead, the item's own path gets replaced with the new folder's path. Anything that later relies on that item path then works from the wrong location. Creating the renamed folder should leave the item path untouched.

In the branch that handles a name collision, the code renames the folder with `Helper.PrepareFileFolderNameWithCounter`. It then assigns the combined child path to both `FolderPath` and `ItemPath` in one chained assignment before calling `Directory.CreateDirectory`. Only `FolderPath` is needed to create the directory. Overwriting `ItemPath` means any later use of it, probably as the parent for further combining or for storing the item record, now points inside the new folder instead of at the original parent. That likely explains the nested or misplaced paths. The fix is to drop `ItemPath` from the chain and assign only `FolderPath`. I still need to check whether any code after this block was relying on the mutated `ItemPath` and should read `FolderPath` instead.

While I'm nearby, I'll inline the temporary `rootFolderStr` in `CreateRootFolder`. The path it builds is unchanged.

A test should create a folder whose name collides. It should assert that the counter-named directory is created under the original parent and that `ItemPath` keeps its original value afterward.